The licence-file test asserts on the internal parsing and verification helpers as well as on what the controller does, so it breaks whenever those helpers change. It should check only the controller's refusal of the file, and the window test should cover only the no-answer case.

Today the test writes a 96-byte temp file and calls the License helpers directly, asserting on what they return. It also writes a second, 95-byte file to check a parse failure. Only after that does it open a PtyPair and check that the log contains "RX cmd=FA dev=10 addr=01 data=01 01". The helper assertions tie the test to internal details that the controller-level check does not need. So I drop them, along with the second file and its cleanup, and rename the test to match. I leave the controller-facing part as it is.

The window test changes in the same spirit. Its ScriptedPeer replies to a reset with a refusal frame, sent twice. I reduce it to a peer that never answers and keep the ReadCtrl and ResetModule steps. The test should still show that the status reads "Failed: the controller did not accept the command" in red, and that exactly 3 frames go out.